The hologram luma lookup table in HologramBitmap names its channel variables green, blue and gray, but they are packed into the red, green and blue positions of the ARGB pixel. The names mislead anyone reading or tuning the tint. They should match the channels they fill, and the rendered colours must not change.

The loop that fills luma computes three per-index values: one scaled by 60/255, one by 220/255, and the raw index. It then premultiplies each by 210/255 and packs them under alpha 0xD2, shifting them by 16, 8 and 0. In an ARGB word those are red, green and blue. The current names green, blue and gray are each shifted one step off. Someone adjusting the cyan tint could easily edit the wrong factor. The comment about the values at i = 255 (49, 181, 210) reads naturally only as red, green, blue.

I'll rename the variables to red, green and blue and leave every factor, shift and the alpha constant as they are. That way the table stays bit-for-bit identical and nothing downstream needs to change. I won't reorder the shifts to fit the old names, because that would change the colour. A test should pin luma[255] to 0xD231B5D2 and luma[0] to 0xD2000000, so any future edit that alters the output is caught.